Pages keep reacting to data-list changes after the user has left them, so stale pages run their update code in the background. Also, after deleting a template, the page that opened the template view still sees the deleted template's index as if it were chosen.

This page subscribes to App.DataListChanged in its constructor, and that subscription is only meant to wait for the first load. OnNavigatedFrom saves the entry and panorama indexes to State but never detaches the handler. As a result, a page the user has already left still runs DataListChanged whenever the data changes. The other pages have the same gap, so I am adding the same detach to each OnNavigatedFrom. Removing a handler that is no longer attached is a no-op in C#, so a page whose handler has already been dropped is unaffected. Pages that subscribe in OnNavigatedTo will attach again when the user returns.

The delete path resets App.SelectedEntryIndex to -1 but leaves App.SelectedTemplateIndex pointing at the removed template. The calling page probably reads that value as a choice, so I also reset it to -1. A test should check two things: raising DataListChanged after navigating away does not invoke the handler, and after a delete SelectedTemplateIndex is -1.